When a catalogue XML file fails to parse, every reported error says it is at line 0. That makes a bad entry in a large file hard to find. Parse errors should point to the real line of the offending element in the loaded document.

Today the loader calls XDocument.Load(stream) with no load options, so the elements it produces carry no line information. AddParseError(XElement, …) asks each element, through IXmlLineInfo, whether it has line info. It never does, so the code always falls back to 0, and its own comment treats that as the no-line-info case. The fix is to load with LoadOptions.SetLineInfo, so the existing HasLineInfo/LineNumber path starts returning real numbers. Reading positions from a separate XmlReader would mean rewiring the parse callback for no gain.

The 0 fallback should stay, because elements created in code, or documents loaded some other way, can still lack line info. I'll reword its comment to describe the element rather than how the document was loaded. A test should feed a malformed media entry at a known line and check that the recorded parse error carries that line, not 0.